Several WPF code-behind and controller files open with using directives that nothing in them references any more: data providers, API contracts, services, constants, and Telerik drag-drop, file-dialog and scheduler namespaces. This noise hides the real dependencies and creates needless coupling. Each file should import only the namespaces it actually uses.

This file is a UserControl code-behind. Its header imports ixsaNex.Pridabex.Data.Providers and its Interfaces, Pridabex.API.Common.Contracts, Pridabex.Data.PridabexDB.SupportClasses, Pridabex.Source and its Constants, Pridabex.Windows.Services, and Pridabex.Windows.Source.Constants. It also imports Telerik.Windows.Controls.DragDrop, FileDialogs and Scheduler. These look like leftovers from earlier code. The directives that remain cover the entities, AppCenter Crashes, Pridabex.Biz, the Windows Controls, Source and ViewModel namespaces, and the System ones, which is what the body probably relies on. Several other controllers get the same cleanup, so I'm keeping this file's edit to usings only and not touching any logic.

Before dropping each namespace I check that it resolves nothing in the file. That includes extension methods, which a name search can miss. An attribute or type name shared by two namespaces can also silently switch to the other one once one import goes. Removing a needed import breaks the build, so compiling the whole project is the real test, and behaviour should not change. I also confirm that the UserControl alias still points at System.Windows.Controls.UserControl.